A cloned UI element does not draw what its original draws. A copy of a box with long text that should be cut off does not show the shortened text and ellipsis, and it can lose the original's image. Clones should render the same text, image and truncation as the element they copy.

Today, Copy in UIObject writes the text field directly and never copies texture2D or truncateText. Only Style goes through its setter. The GUI content that OnGUI draws is probably built by the Text and Texture2D setters, so a clone ends up with a text field but stale or empty content and no image. It also draws untruncated text. The non-truncating path of the font-size update also never refreshes content.text, so a plain clone may draw nothing. The fix is to route Text and Texture2D through their setters in Copy, copy truncateText, and set content.text in the non-truncated branch. This keeps the style copy and dirty marking working as they already do.

The test clones two elements and runs Update and OnGUI on each. The first is a narrow truncating box with an image. The second is a wide plain box with "Play". The test checks that the drawn controls read "A te..." and "Play", and that only the first has an image.